Several central types in the main window code have names that say nothing: the drawing view form is called `_c95_` and its mode enum `_fdcd_`. The object properties dialog is `_caa_`, and the project node properties dialog is `_c13c_`. Anyone reading the view-activation, reload, save-state or properties-dialog code has to look up each of these to understand what is going on. I want these types to carry descriptive names that every caller uses, so the code reads clearly. The rename must not change any behaviour.

Right now the main frame code walks `_f1a42_` as a list of `_c95_` forms. In `_f24b_` it looks for an existing view of a circuit whose `_fdce_` equals `_c95_._fdcd_._cb6_`. If it finds one it restores it from minimized, and otherwise it opens the file through `_f1d68_` and switches the new frame into `_fdcd_._e47_` before fitting to window. Other places cast forms in `_f1aa3_` to `_caa_` to read `_f23e_` or set `_f3c0_`. They also pass `_caa_.DialogTab` values into `TablePropertiesDialog` and into the `_f1fcd_`, `_f1fce_` and `_f1fcf_` entry points. None of these names tell a reader that one is the drawing view form and the other the object properties dialog.

The problem is purely readability. Nearby code already uses descriptive type names like `LinePropertiesDialog`, `ConnectorPropertiesDialog` and `TablePropertiesDialog`. The `_caa_` branch sits right beside them, so it stands out as unexplained, along with `CompCtrls._c29_`. I want `_c95_` to become `DrawingView`, with its nested mode enum `_fdcd_` becoming `ViewKind`. `_caa_` becomes `ObjectPropertiesDialog`, and `_c13c_` becomes `ProjectNodePropertiesDialog`, keeping its `DialogTab` enum.

I could add aliases or wrapper types and leave the old names alive, but that leaves two names for one thing and doubles the confusion. A straight rename of the type declarations, with every reference updated, is cleaner. The enum members (`_cb6_`, `_e47_`, `_e48_`, `_e5a_`, `_e82_`) and the members like `_fdac_`, `_fdce_`, `_fe85_` and `_f23e_` stay as they are. Renaming them would widen the change beyond the types and mix two concerns. They can be handled separately once the type names are settled.

The rename has to reach every file that mentions these types. That covers the partial class declaration of the view, where `_c95_` becomes `DrawingView` and its internal comparisons use `ViewKind`. It also covers `ActivateCircuitView`, which compares against `default(ViewKind)`, and the reload logic that builds `Dictionary<FTCircuit, List<DrawingView>>`. `OpenNodeProps` and `OpenCircuitProps` take and construct the project node dialog. Any designer file for these forms is probably affected too, and resources keyed on the type name still need a look. If a `.resx` is tied to the class name, embedded resources may stop resolving after the rename. Type-pattern checks like `is _c95_ tb` must also change, or they simply won't compile.

Some edge cases matter. Anything that persists or looks up these types by string name would break silently rather than at compile time. That includes serialized layouts, reflection and settings keyed on the form's type name, and I will search for the old identifiers as strings. The `default(ViewKind)` comparison depends on member order, so the enum must keep its member order. Public signatures like `_f1fcd_(…, ObjectPropertiesDialog.DialogTab …)` change their parameter type name. Every caller in the solution must be updated in the same step, because any caller still using the old name would fail to build.

For verification, the compiler catches most of it, since any missed reference fails to build. Beyond that, a test should confirm that opening a circuit that already has a `_cb6_` view reuses and activates that view instead of opening a new one. It should also confirm that a newly opened frame ends up in `ViewKind._e47_`, and that the saved-dialog state still records `_f23e_` for object properties dialogs. The reload path should still collect each circuit's views correctly.